The controller's core file still mixes in window and chart work. It adds instrument views to the main window's right panel, opens the settings dialog and holds the main view model. Because of this it pulls in WPF control and view types. The core should be usable, and readable, without any of that: the tests run without WPF. I want the core to hold only the controller's own logic and its public entry points. Window code and chart code should live on their own sides. Behaviour for callers must not change, with or without a window.

Today the core file does several things. It keeps `_mainWindow` as an object and exposes the `Dataview` view model. It has `Initialize(MainWindow)`, which builds the view model and the chart, sets up the data logger and starts the connections. It has `ShowSettings`, which creates `VMSettings` and `SettingsMainView`. It also has the private `AddToDockPanelRight` and `RemoveFromDockPanelRight`, which cast `_mainWindow` to `MainWindow` and use `DockPanel` and `Dock` on its dispatcher. Because of this the file needs `System.Windows.Controls` and `EldeTra.DataView`. The class comment says the window is held as an object so the class loads without WPF, but this file still names those types directly.

The chart file has the opposite problem. It owns the public `GraphLoadHistory`, `GraphUpdateKeys`, `GraphClearHistory`, `GraphRescale` and `UpdateUserUnits`, the calls the instruments depend on. So the public surface of the controller is spread over files that are full of WPF. I want the core to declare that surface and leave the work to the other sides.

My plan is to use C# partial methods. The core takes over the public `Graph*` methods and `UpdateUserUnits`. They delegate to declared-only partial methods: `LoadChartHistory`, `UpdateChartChannels`, `ClearChartHistory`, `RescaleChart`, and `AddToDockPanelRight`/`RemoveFromDockPanelRight` for the panel. The chart file implements the chart ones. A new window file implements the panel ones and takes over `_mainWindow`, `Dataview`, `Initialize`, `ShowSettings`, and probably `GetXRange`, `ShowGraphChannelConfig` and `ShowGraphOptions` too. If a side's file is left out of a build, the compiler drops the calls and the core still compiles.

I considered an interface for the window and chart sides, injected into the controller. It would need new types and wiring in `MainWindow`. Partial methods fit the existing partial-class split better and cost nothing when a side is missing. They are limited to void methods with no out parameters, so I keep the getters and `GetXRange` in the window file rather than behind a partial.

The null checks need care. `ShowInstrumentView` and `HideInstrumentView` currently test `_mainWindow != null`. Since `_mainWindow` moves out of the core, the check moves into the window-side implementations. That keeps the no-window case a no-op. The chart side keeps its `Sgm != null` and `_chart != null` guards. There is a naming clash: `RescaleChart` becomes the partial name, so the existing private rescale helper in the chart file has to become `RescaleChartControl`. Inside `LoadChartHistory` I call `RescaleChart` directly instead of the public wrapper. `UpdateUserUnits` moves to the core and still loops over `BasicReaders.Values` calling `reader.DV.UpdateUserUnits()`. It then calls `UpdateChartChannels`, which does the same as `GraphUpdateKeys` did. `InitializeChart` changes to take the `DockPanel` rather than the `MainWindow`, so the chart side no longer needs the window type, and `Initialize` passes `mainWindow.DockPanelMiddle`. The class summaries should be updated to point at where each side now lives. I also need to check that nothing outside relied on the old signatures.

For tests, I want to pin down that a controller without a window and without a chart behaves as before. `ShowInstrumentView` and `HideInstrumentView` should not throw. `GraphLoadHistory(true)`, `GraphUpdateKeys`, `GraphClearHistory` and `GraphRescale` should do nothing. `UpdateUserUnits` should still reach every registered reader's view. With a window, I would check that an instrument view still appears in and leaves the right panel. Chart history reload should still rescale the axes.